The alliance block-list screen casts player and league ids to int wherever it fills rows, sets a row's id, or checks whether a row is the current player. These fields are probably already int, so the casts do nothing. They only add noise and make it harder to spot where a real narrowing happens. Sibling code that handles protocol data has the same clutter. The screen should read the ids directly and behave exactly as it does now: same row names, same block targets, same self check.

Today the shield UI applies an (int) cast to `player_id` and `league_id` in several places. It does this when it calls `SetEleInfoShow` for player rows (type 1) and alliance rows (type 2). It does it again when it assigns `script._id` for search results from `_rechangePlayerGroup` and `_rechangeLeagueGroup`, and once more when it compares `info.player_id` with `DataMgr.Instance.UserData.UserId` to decide between `SetSelf` and `SetShielEvent`. If these fields are already int, every one of those casts is a no-op. The trouble is that they look exactly like deliberate narrowing. A reader cannot tell a harmless cast from one that truncates a wider value.

My plan is to drop the casts in this file and leave the logic alone. I am not adding a helper or changing the target type of `_id`. A helper would hide the conversion even further, and `_id` stays an int. The compiler is my check: if a field is actually wider than int, assigning it to `_id` without a cast will fail to build, and I will know the cast was real. The same cleanup runs through the related protocol-wrapping classes and the packet dispatch. Where a field is probably genuinely wider, I keep the cast, for example `(int)info.league_id` in `Enemy_LeagueInfo`, `(int)info.mass_id`, `(int)record.war_type`, and the carrier `player_id` check. I still need to check each remaining field's declared type before removing anything else.

Behaviour must not move. `playItem.name` is still built from `script._id.ToString()`. The self comparison still uses `==` on the same values, so the player's own row still gets `SetSelf`. A test should pin three things. First, search rows for players and leagues carry the same `_id` and object name as before. Second, the current user's row gets no block action. Third, the league row passes `league_tag` and `leader_name` through unchanged.